The code-behind for the card designer page is hard to read and search because of misspelled and misleading names. The shared helper that finds an element's parent items control is spelled FindItemsConrolParent. Drag-and-drop locals are called interatingCommand, ineteratingCommand and sourceCollecton. The colour picker's handler still carries an old RBoxBrushPicker prefix. The clip-rect helper says "face" but only sets the front clip. The move-cards handler calls the destination set perfDeck. Please correct these names and drop redundant casts and locals. Behaviour must stay exactly the same.

Almost all of this page's logic is sound, but its names fight the reader. The colour picker is wired to a handler named RBoxBrushPicker_SelectedBrushChanged, a prefix that matches no control name used on this page; the control is ColorPicker. The drag handlers call their DragDropOperation interatingCommand or ineteratingCommand, and the list they remove from is sourceCollecton. The helper in the shared extensions class is spelled FindItemsConrolParent. UpdateCardFaceClipRect only ever sets FrontClipRect and is called from CardFrontPane_SizeChanged, so "Face" is vaguer than it should be next to the back-face handler. In MoveCardsWindow_Closed, perfDeck is the card set the selected cards are moved into. I want each name to say what the thing is: ColorPicker_SelectedBrushChanged, operation, sourceCollection, FindItemsControlParent, UpdateCardFrontClipRect and destinationCardSet.

The colour-picker rename is the one place where a slip would change behaviour. The handler is attached in the constructor, then detached and reattached around the assignment of ColorPicker.SelectedBrush so that syncing the picker to the selection does not write the colour back. If I renamed the method but missed one of those three references, the build would fail. Worse, a stale method with the old name left in place would make the -= a no-op and the += a duplicate subscription. So all three references and the method itself change together.

FindItemsConrolParent is public and static in another file, and I rename it at its definition. Every call site in this file moves with it: the drag-ended handler, the DropPossible branch, the drop-end branch and the DropComplete branch. Other files in the project may call it too. Before I finish, I still need to search the whole solution for the old spelling, because any remaining caller would stop compiling. I am not keeping an obsolete alias. A typo is not worth preserving as API.

A few small simplifications go in alongside the renames. In the drag query, dataItemToDrag is just e.Options.Source, which is already held as source after the ContentControl cast and null check. Using source directly for the visual cue, its content and the payload is the same object with one fewer name. The underline check casts TextDecorations.Underline to object. decorations is already typed object, so the comparison is a reference comparison either way, and the existing comment about comparing the reference still holds. The tree view setup casts Application.Current to App only to reach Resources, which Application already exposes. That cast only matters if the current application were not an App, which I don't expect in practice.

Every edit here must be neutral. The underline result, the order of drag cue and payload setup, the before/after drop decision from the item's half height, and the removal of the old entry after a drop on the list's end all stay as they are. I am not touching the unguarded owner.ItemsSource or operation.Payload dereferences in the drag-ended handler. This change is about names, and behaviour changes belong elsewhere.

For verification, the main check is that the solution compiles with no remaining reference to the old identifiers. Beyond that, a test or manual pass should confirm three things. Changing the selection in the rich text box updates ColorPicker without recolouring the text, and picking a colour still applies to the selection exactly once. Dragging thumbnails in ThumbnailList reorders them, both onto an item and onto the empty end, with the indicator hidden afterwards. Moving cards still appends them to the chosen card set.